Several namespaces in the PDF code have unreadable random names: b7bRJEo1joLl5i4LQxHk, nV6QpTouUvpx0Pk1wo51, eLTaY1oo0Glqk0UdwIxr and others. Any reference to them is hard to follow. They need descriptive names, and every file that uses them must still compile against those names.

This file refers to three such namespaces only through using-aliases at the top: IRenderDevice, PdfNameObject and IntegerValue, the last of which points at PdfInteger. The rest of the file uses the alias names, so I only need to point those three aliases at the renamed namespaces: OperatorHandling, PdfStrings and PdfIntegers. The body stays as it is. Re-pointing the aliases is less work and carries less risk than writing fully qualified names throughout the file. Other aliases, such as OperatorException, still use an unclear name. I'm leaving them alone for now because their namespaces are not part of this rename.

The namespace declarations themselves must change in the same step, along with every other file that uses them. That includes the interface file, ContentOperatorBase, and the files that open the old names with using directives. Otherwise the build breaks. The check is simple: the solution compiles, and no reference to the old names is left anywhere.